Several presentation forms in the security, warehouse and costs modules wrap values that already have the right type in conversion calls before putting them in grid cells or entities. Examples are checkbox states wrapped in Convert.ToBoolean and DateTime.Now wrapped in Convert.ToDateTime. These redundant conversions should go, so the assignments read plainly. Behaviour must not change.

In this form, the block that writes the edited option back into the grid row passes Txtactivo.Checked and Chklinea_division.Checked through Convert.ToBoolean before giving them to SetRowCellValue for Col_activo and Col_linea_division. Checked is probably already a bool. If so, Convert.ToBoolean just hands back the same value and adds only noise. The same pattern appears in the other forms: Txtactivo, Chkflag_activofijo, Txttgi_flag_costeo, and the igc/ica afecto and estado checkboxes. Some of them also wrap DateTime.Now in Convert.ToDateTime. I pass the values straight through so each line says what it means.

I leave the real conversions alone. Convert.ToInt32(Txtorden.Value) and Convert.ToDecimal on text or spin values change the type, and the Text-based decimal parse can throw, which the catch blocks rely on. The SelectedIndex+1 mapping also stays. SetRowCellValue gets a boxed bool either way, so the cell contents should not change. The lines that also set entity fields receive the same bool and DateTime values. A quick check is enough: toggle each checkbox, save, and confirm that the grid cells and stored flags match what they were before.